The template editor no longer fits the code around it. The arguments raised by FileRequested now expect more than the destination path. The bare InvalidDataException name in the error check is probably ambiguous with the toolkit namespaces now in scope. The rule for which exceptions count as edit errors should also be testable from the test project, so that the editor's user-facing error handling is pinned down.

AddFile constructs the FileRequested event arguments from DestinationPath alone. The argument type's constructor now probably takes a second value. When the editor asks for a file, it has no extra information, so I pass an empty string for that value. I need to check that the handler treats an empty value as "none" and not as a real name or path. IsEditError is a private static predicate. It decides whether an exception is a business error that becomes a message: ArgumentException, InvalidDataException, InvalidOperationException or OverflowException. I fully qualify System.IO.InvalidDataException so the check stays bound to the framework type even if another type with that name is in scope. The rest of the pattern stays as it is.

I make the predicate internal rather than public, so it stays out of the public surface while tests can reach it, probably through InternalsVisibleTo, which I still need to confirm. A test should show that each of the four exception kinds returns true, including a System.IO.InvalidDataException thrown by serialization. It should also show that an unrelated exception, such as an IOException, returns false.